The menu object's colour-refresh code calls ConvertToBrush with an argument name that probably does not match the method's declared parameter, so the file likely fails to build. It should compile again and keep the same default-colour check for background, foreground and pressed brushes.

Three places in this menu object refresh colours: background, foreground and the pressed colour. Each runs only when the brush IsDynamic. Each converts the brush with ConvertToBrush and passes true under the name checkDefaultColor. Each applies the result only when it is not null. If the parameter on ConvertToBrush is named differently, or is not named at all in the overload that gets picked, the named argument breaks compilation. The parallel fixes to field-backed properties in other files suggest a general effort to get the project building. I'll pass true positionally, so the call binds to whatever the first parameter is called.

This is only safe if the first parameter really is the default-colour flag. I still need to check the ConvertToBrush signature and any overloads, so a bare bool does not silently bind to something else. Nothing else changes. The null checks, the writes to m_oMenu's Background and Foreground, and the PaintHeader call for the pressed colour all stay as they are. A test should confirm that a dynamic brush still updates the menu. It should also confirm that a null conversion leaves the current colour untouched.